On the checklist page, the task tiles in the grid need their OK, Not OK, Skip and action buttons working, and they need score colouring. Today each tile only has the task item as its context, so it cannot reach the commands and score colour calculator on the page's view model. Those buttons and colours should work from every tile.

The checklist view in the namespace MIDALIA.Forms.Views.Checklists already sets up the grid panel for the device type and sets the row height. What it cannot yet do is give each task cell a path to the page-level commands. Each cell's BindingContext is its own task item. TaskOkCommand, TaskNotOkCommand, TaskSkippedCommand, ActionCommand and ScoreColorCalculator sit on the page's view model, so a normal relative binding inside the cell finds nothing.

I'll build the item template in code. It creates a GridItemTemplateViewCell and binds each of its command properties, plus ScoreColorCalculatorProperty, to "BindingContext.X" with the page named Page as the source. FeedPage uses the same pattern with MessageViewCell, so I'm staying consistent with it rather than reaching for a RelativeSource or ancestor lookup. The bindings are made when each cell is created inside the template factory, not when the template is built. That should help if Page's BindingContext is set or swapped later, but I still need to confirm that Page is assigned before any cells are made.

Next, the list's item template has to be pointed at the new method, and GridItemTemplateViewCell has to expose these bindable properties. A test should check that tapping OK, Not OK or Skip on a tile runs the view model command with that task, and that the tile's colour comes from the calculator.